The base form mishandles cancelled and failed operations. If starting an add or an edit does not go ahead, the form still acts as if an operation is pending. If validation fails on save in edit mode, the bad data is still written. A node added to the tree also lacks its tree ID. All three should behave correctly.

When the user starts an add or an edit, the code checks a condition. If it passes, it calls FSetOptCtrlStatus(1) or FSetOptCtrlStatus(2) and then FAddData or FEditData. If it fails, nothing happens, so PMasterStatus probably keeps the value set just before the check. Later save and cancel logic then sees a pending operation that never started. I'll add else branches that reset PMasterStatus to 0 so the form returns to browse state. I should confirm that 0 means "none" in the rest of the file.

On save in edit mode, the result of FVerifyFieldData(1, 2) is ignored, so FSendDataToDataSet(1) and the master update run even with invalid fields. I'll return early when verification fails. The state then stays at 2, which matches the existing comment that failures leave the user able to correct the data and retry. Separately, the new tree node's Tag is null, but it should carry PTreeID like other nodes, so later lookups by tag work.

Tests should check three things: a refused add or edit leaves PMasterStatus at 0, failed validation writes nothing, and the new node's Tag equals PTreeID.